Saving a texture with the 24-bit BMP option does not reliably give a correct opaque 24-bit file that reads back with the same pixels. This matters on systems other than Windows too. The export should write a true 24-bit BMP whose colours and row order match the texture, with alpha dropped, and it should leave the texture itself usable afterwards.

Right now the bmp_24 case casts tex.Image to a Bitmap inside a using block, which disposes that image when the block ends. Whether that is the texture's own cached image needs a look. It then calls Clone with Format24bppRgb to convert. That conversion probably behaves differently across GDI+ implementations, and the other cross-platform fixes going in alongside this one suggest portability is the concern. Either way, the output depends on how tex.Image is built.

Instead, I'll allocate a fresh 24bpp Bitmap of tex.Size and fill it straight from tex.Data. The data is 4 bytes per pixel in B, G, R, A order, so I'll pass Color.FromArgb(Data[i+2], Data[i+1], Data[i]) and drop alpha. Texture row 0 is the bottom of the image, so row index r maps to y = Height - 1 - r. SetPixel is slow, but it is simple and independent of the platform. The test should write a non-square image with every pixel different, check that the saved file is 24 bits per pixel, and check that the data read back matches the original exactly, which pins both channel order and vertical orientation.